The FixedWordNumber arithmetic class is hard to read and review. Its constructors, hex parsing and multiplication use `while (true)` loops that never loop: they run once and leave by `break` or `return`. Locals have names like `cp`, `ret`, `num1`, `num2`, `temRet`, `cc` and `x` that say nothing about their role. Maintainers must trace each loop to confirm what the code does. I want the class rewritten in plain, straightforward control flow with meaningful local names, with identical behaviour, so it is as easy to maintain as the tidied BigNumber class.

Today every constructor of FixedWordNumber wraps its setup in a `while (true)` block. It takes a self-alias `cp`, allocates `words` when `cp.words` is null, calls `clear()`, and then does one of two things. The parameterless constructor simply returns. The string constructors break out of the loop when `str.Length` is not zero and return when it is. After the loop they call `detectStringType`, bail on `TYPE_INVALID`, and either parse or, for the two-argument form, reject hex input when `sysType` is `TYPE_DECIMAL`. Every path through these loops ends in `break` or `return` on the first pass, so no loop ever runs a second time. The same pattern appears in two other places. The hex branch of the parser wraps `fill == 0` that way, and the multiplication overflow check wraps `cc <= 65535L`.

None of this is a functional bug. The cost is comprehension. A reader sees a loop and has to prove it never iterates, and the negated conditions (`if (cp != 0) break;`, `if (cc <= 65535L) break;`) invert the real intent. I can turn each of these blocks into a single `if` with the positive condition. So the hex guard becomes "if `fill` is 0, return", and the overflow guard becomes "if `product` is greater than 65535, print the error and return a zero number". The alias `cp` goes away and the code tests `words` directly. It is the same object, so the result does not change.

I am choosing a straight structural rewrite rather than a deeper redesign, for example splitting out a shared init helper or changing how `words` is allocated. The goal is to keep behaviour byte-for-byte identical, and a minimal rewrite is easiest to check against the current code. I keep the `words == null` guard even though it looks odd in a constructor. Removing it depends on how the field is declared, which I am not touching here. In the string constructors I move the empty-string check ahead of `detectStringType`. That matches the order the loop already enforced and mirrors the cleaned-up BigNumber constructors.

Renaming comes alongside the restructuring. In decimal parsing the accumulator becomes `result` and the constant 10 becomes `ten`. In multiplication the partial term becomes `part` and the word product becomes `product`. In `detectStringType` the character is `ch`, and in the string constructors the detected kind is `type` instead of `ret`. These are all locals, so nothing outside the class is affected. The error message text and its `i, j` arguments stay exactly as they are.

I need to watch the edge cases where the old code's ordering mattered. An empty string must still leave a cleared, zero number without calling `detectStringType`. An invalid string must still leave the number cleared. In the two-argument constructor, hex input with `TYPE_DECIMAL` must still return early. A null `str` throws on `.Length` both before and after, and I am not changing that. In `mul`, the overflow check only applies when `i + j < WORD_COUNT`, and the high-word assignment only when `i + j >= WORD_COUNT`. Those bounds remain untouched.

Tests should pin the behaviour before and after the rewrite. They need to cover: parsing a decimal string, parsing a hex string long enough to cross a word boundary, an empty string, an invalid character, and hex text passed with `TYPE_DECIMAL`. For multiplication, tests should check that ordinary products match expected word arrays, and that a product exceeding 65535 in a low position yields a zero FixedWordNumber and logs the range error. The sibling BigNumber class is getting the same tidy-up, so its constructors and `convert` deserve the same parsing checks.